The red-dot setup in the chapter bottom bar, like much of the UI code, carries explicit casts that add nothing: the value already has the target type. This clutter hides the real conversions. I want these no-op casts gone with behaviour left exactly as it is.

The chapter bar calls m_uiPanel.SetObjectVisible for "redpoint_juqing", "redpoint_kunnan" and "redpoint_tiaozhan", with visibility taken from the RoleDuplicate red-point checks. It keeps each result in m_RedJuqing, m_RedKunnan and m_RedTiaozhan so the dots can be moved later, and casts each one to UIObject. If SetObjectVisible already returns UIObject, which is probable, that cast is an identity conversion. Dropping it changes nothing at runtime, and a null result still assigns null. I still need to confirm that return type. If it were a wider base type, the bare assignment would not compile. The fields have to stay typed as UIObject, so rewriting with var is not an option.

This is one piece of a broader sweep through the UI code. The same kind of cast comes out elsewhere: casts of null, casts to the comparer interface passed to Sort, a doubled (UIImage), list elements read back with "as UIObject", and float or uint numeric casts. Numeric casts need more care, because removing one can change overload resolution or arithmetic. Each of those needs a check that the operand type already matches. The checks here are a clean build, and red dots that appear and move exactly as they did before.